In the GeneralBody component's SolveInstance, the local for the incoming wrapper is named GHGeneralBody, the same as its type. Rename it to follow the camelCase convention for locals, matching the cleanup in the sibling components. Behaviour must not change.

Right now SolveInstance declares a local called GHGeneralBody of type GHGeneralBody. It fills that local from the "GeneralBody" input and returns early if nothing is there. Then it reads .Value into a RhinoGeneralBody and writes Id and the other outputs. Because the variable carries the type's name, every use reads like a static member access, and that is easy to misread. The MacroBody component has the same pattern, and I'm renaming its local to ghMacroBody. The DrawViewportMeshes/ClippingBox loops are also moving from result0/result1 to item/generalBody. To stay consistent, I'll name this local ghGeneralBody.

This is a rename only. The declaration, the ref argument to DA.GetData and the .Value read all change together, so the early return when the input is empty still works as before. The local is probably not used further down, but I need to look through the rest of the method in case it is. No test should see a difference in behaviour. Building the project and checking that Id still reaches its output is enough.